The test helper that runs a small local web server exposes its lists of received requests and POST bodies as public mutable fields. The listener thread appends to them while a test enumerates them, so assertions can fail intermittently with a collection-modified error or see a half-updated list. Tests should be able to read requests, posts and analytics events at any time and get a consistent view, without locking anything themselves.

Today WebSite has public readonly List<string> fields, Requests and Posts. A background loop calls listener.GetContext() and adds to both lists, each time inside lock (Requests). Events() also takes that lock before filtering Posts, but any test that touches Requests or Posts directly, for example with Contains, Count or a LINQ query, reads without a lock. That races with the listener thread's Add calls. The lock only protects code that remembers to take it, and a public field invites callers not to.

I will make the lists private and expose Requests and Posts as read-only properties. Each getter takes the lock and returns a fresh copy. A test then works on a snapshot that the listener cannot change under it, and test code keeps compiling because the names and List<string> type stay the same. I keep a single lock object, the private requests list, for both lists, which matches the one lock the writer already uses. A ReadOnlyCollection or a concurrent collection would change the type callers see, and a live wrapper would still race during enumeration, so a copy is the simplest correct option. Events() can drop its own lock and filter the Posts copy.

The catch is that a snapshot is stale. A test that reads Requests once and then waits for a new request must read the property again. Callers that used to mutate the public list, for example by clearing it, still compile but now change only a copy, and need checking. A test should poll Events() while requests are still arriving, and should never see an enumeration exception.